The institution lookup by code in the competent-institutions dictionary can fail when another thread clears the cached data while a lookup is running. Lookups should keep returning the matching institution or null, even when a cache clear happens at the same time.

The lookup does double-checked locking on the _institutions field. It checks for null, and inside the lock on _syncObject it calls CacheData if still needed. After the lock it reads _institutions again to run the Where/FirstOrDefault query. The problem is that every step reads the shared field fresh. A ClearData on another thread can set it to null, or empty it, between the check and the query. The query then hits a null or a changing list, and the exception goes to the catch block instead of a result coming back.

I plan to read the field once into a local list. If that is null, I load under the lock, then copy the field into the local before leaving the lock. The query then runs only on the local. This keeps the lock-free fast path, and it avoids taking the lock on every call. The matching rule stays the same: the code is compared exactly, the country code ignores case, and a null country matches any institution.

I still need to check how ClearData resets the field. If it sets the field to null, the local copy is enough. If it calls Clear on the same list object, the local still points at the emptied list, and ClearData would have to swap in a new list instead.

A test should run lookups while ClearData is called repeatedly. It should check that no exception reaches the catch block, and that the results are either the correct institution or null.